Every place in the launcher that saves an XML file (launcher settings, environment settings, the local manifest, localization files) builds its own writer with the same indented UTF-8 settings. These copies can drift apart. All launcher XML output should come from one shared definition of how those files are written.

In this file, Save and the environment save method both call a private CreateWriter helper. It sets Indent to true and Encoding to UTF-8, then calls XmlWriter.Create on the filename. The manifest writer and the localization writer set up the same XmlWriterSettings inline. That makes three copies of the same settings, and a change to one could easily miss the others. cGlobals already holds static helpers used across the Hosting namespace, so I'm adding an internal static CreateXmlWriter there. I considered making this file's CreateWriter internal and calling it from the others, but that would tie the manifest and localization code to the settings class for no good reason.

After the swap, this file no longer uses System.Text, so that using goes, and the same holds for the other two callers. cGlobals must import System.Text, which it probably already does. A test should save the settings file and the localization file, then check that each is indented and has a UTF-8 declaration, the same output as before.